The settings serialization code is cluttered with casts that only restate the type each value already has: counts written as int, ticks as long, byte arrays as byte[], flag expressions wrapped twice. This makes the binary layout harder to read and review, and hides the few spots where the written width really matters. I want these redundant casts gone here and in the related hook-client and view-model code, while keeping the byte stream exactly as it is. Stored settings and the native side that reads them must see no difference.

The writer block turns hot keys, video settings and overlay appearance into a flat byte buffer through BinaryWriter. Almost every call casts its argument: `(int)Hotkeys.Count`, `(int)0`, `(long)VideoUrlChangedTime.Ticks`, `(byte[])pathBytes`, `(double)DefaultTimer.TotalMilliseconds`, `(int)FontColor.ToArgb()`, and `(UInt64)` around a value already declared `UInt64`. `Count` is int, `Ticks` is long, `ToArgb()` returns int, `TotalMilliseconds` is double, and the literals `0` and `IsVideoEnabled ? 1 : 0` are int. So the casts pick nothing; the compiler would choose the same Write overload without them.

The risk is that BinaryWriter.Write is overloaded by type, so removing a cast that does narrow or widen would silently change how many bytes go out. I have to check each case rather than strip them all blindly. The Data1 expression `(cond ? 0x80000000 : 0) | (UInt32)pair.Key` is the subtle one. `0x80000000` does not fit in int, so the literal is uint, the `0` branch converts, the whole conditional is uint, and OR with a UInt32 stays uint. The outer `(UInt32)` does nothing, but the inner cast on `pair.Key` has to stay, because the key is probably an enum. The enable-flags expression works the same way: each branch has a `(UInt64)` literal, so each ternary is ulong, the bare `| 0` converts, and the outer cast is redundant. The per-branch casts have to stay.

The ones I cannot settle from this block alone are the properties. `viewerCount` is written with `(uint)` today. If it is declared int, dropping the cast moves it to Write(int). That is still four bytes with the same bit pattern for non-negative values, but I should confirm its declared type. `VideoWidth`, `VideoHeight`, `VideoTransparency`, `FontSize`, `BackgroundWidth`, `BackgroundTransparency` and `BackgroundBorderSize` have to be int. If any of them is a short, byte or enum, the cast is doing real work and must stay. `ToByteArray` must return byte[] so that `pathBytes` and `fontNameBytes` still go to the raw-bytes overload. I need to look at those declarations before I call any of these casts redundant.

I prefer removing the casts over adding comments or wrapping the writes in typed helpers. The helper approach would add new API for no gain. Leaving the casts in keeps suggesting width conversions that don't happen, which is exactly what makes a real one hard to spot.

The same cleanup applies in the hook client and the view model. `ContentVersion = 1` relies on the constant converting to UInt16. `FixedSize = request.Header.ContentSize` widens UInt16 to UInt32 implicitly. `&= 0xFFFFFFFE` is already a uint literal, so `unchecked` adds nothing. `FromArgb(bgColorA, …)` needs `bgColorA` to be int already. In the view model, `(object)_selectedConsole != value` becomes a typed comparison. That is only the same if the console type does not overload `!=`, and I want to confirm that before changing it, because the current form forces a reference comparison.

To test this, I would serialize a settings object with fixed values and compare the buffer byte-for-byte with one produced before the change. The values should include a repeat-supported hot key, so the high bit is set, a non-empty and an empty VideoUrl, and every enable flag on. The buffer length and contents should match exactly.